The game object class carries about sixty lines of hand-written add/remove accessors for its two public state-change events, OnMovementStateChange and OnDirectionStateChange. The accessors sit behind separate private delegate fields and a retry loop. They do nothing beyond what the language already provides for an ordinary event declaration. They are hard to read and easy to get wrong when edited, and they mean every raise site goes through an extra layer of names. I want the class to declare these events in the plain, idiomatic way. Subscribers and the firing behaviour should stay the same.

Right now the class declares two private events, EventOnMovementStateChange and EventOnDirectionStateChange, which act only as backing storage. Public custom events named OnMovementStateChange and OnDirectionStateChange wrap them. Each add and remove accessor reads the current delegate and builds a new list with Delegate.Combine or Delegate.Remove. It then tries to swap it in with Interlocked.CompareExchange, looping until the value it read is the one it replaced. The MovementState and Direction setters raise by checking the private fields for null and invoking them with a GameObjectEventArgs built from the current state and direction.

That retry loop is, as far as I know, what the C# compiler already emits for the add and remove of a field-like event in current language versions. So the custom accessors add nothing except length and four near-identical copies of the same loop that someone could break while editing. The private "Event"-prefixed fields exist only so the custom accessors have something to point at. Once the accessors go, the fields have no reason to exist.

The approach is to turn the two public names into plain field-like events and delete both the accessor blocks and the private backing events. I keep the public names exactly as they are. The constructor's subscription of UpdateOnMovementStateChange to OnDirectionStateChange keeps compiling unchanged, and so does any external += or -= on these events. I could have kept the private fields and just trimmed the accessors to a simple combine, but that keeps the two-name indirection for no benefit. Renaming the public events to something cleaner would break subscribers, so the public surface stays put.

Inside the class, a field-like event name refers to its underlying delegate field. So the setters can null-check and invoke OnMovementStateChange and OnDirectionStateChange directly, where they now use the private names. Nothing else about the setters changes. Each still assigns the field first, so handlers read the new value through the properties. Each still raises on every set, even when the value is unchanged, as the existing comments document. The event arguments are built the same way.

Since the backing events are private, only this class can refer to them. I still need to search the rest of this file for any remaining use of EventOnMovementStateChange or EventOnDirectionStateChange, so nothing breaks the build. It would also be worth a quick check that nothing finds these members by name through reflection or serialization. That seems unlikely for a game object but is cheap to confirm.

A test should pin down the observable behaviour, not the implementation. Subscribing a handler to OnMovementStateChange and setting MovementState should invoke it exactly once. The args should carry the new movement state and the current direction. Setting the same value twice should still fire twice. After unsubscribing with -=, further sets should not invoke the handler. Setting MovementState with no subscribers should not throw. The same cases apply to Direction and OnDirectionStateChange. I also want a check that a handler reading MovementState or Direction from the sender sees the updated value, and that the constructor-wired UpdateOnMovementStateChange still runs when the direction changes.